In team games the scoreboard row budget always gives spectators zero rows, even when the two teams leave room below them. Spectators watching a team match never get listed, unlike in free games. Spectators should fill whatever rows the teams do not use, up to their real count.

Compute works out a row budget of 12 rows, or 19 compact rows once there are more scores than that. In the team branch it gives the leading team its rows and sets trailingRows to maxClients minus leadingRows. It then returns the budget with both team values cut by Min to the real counts, but the spectator slot is hard-coded to 0. So free games hand spectators the leftover rows, while team games drop them even when, say, two small teams use only a few rows.

The fix is to do the clamping first: cut leadingRows and trailingRows down to their real counts, then give spectators Min(spectatorCount, maxClients - leadingRows - trailingRows). I clamp before subtracting because the unclamped values always add up to maxClients and would leave spectators nothing. The fourth constructor argument stays 0 in the team branch. I also update the summary comment. A test should check that small teams plus spectators get the leftover rows, and that full teams leave spectators zero rows and never a negative count.